The timer in the island window has a helper that adds time to the countdown, but its name is too short to say what it does. "Min" could mean minimum, minimise or minutes, and nothing ties it to the timer. It is called from several places: starting a focus session, the quick "+N" buttons, and the "Concentration 25 min" shortcut. Readers have to open the method to understand those call sites. The helper should be renamed so its purpose (adding minutes to the timer) is clear wherever it is used. Timer behaviour must stay exactly as it is.

Today `AddMin(int m)` is the single entry point for adding time to the countdown. When the timer is not running and `tLeft` is not positive, it first resets `timerDuration` to 0. When `tRun` is true, it pushes `tEnd` forward by `m` minutes. The rest of the method presumably handles the paused or idle case and updates `tLeft`, but I will re-read the whole body before touching it to make sure I leave it alone.

The method has three callers. `TryStartFocus` uses it to seed a session before calling `ToggleTimer`. The loop over 1, 5, 10 and 25 uses it to build the "+N" buttons. The "Concentration 25 min" button in the tools panel uses it as well. At each of these sites, `AddMin(minutes)` or `AddMin(25)` reads as if it might clamp to a minimum or minimise the window. That is a real risk in a class that also manages window state (`pinned`, `page`, `Apply`). The problem is only one of naming. Nothing is broken in the logic.

I'll rename the method to something that says both "timer" and "minutes". That keeps it in line with the other timer identifiers such as `timerDuration`, `timerToggleButton` and `timerPanel`. I could add a comment above the method instead, but comments don't help at the call sites, which is where the confusion happens. I could also merge the "start a 25-minute focus" shortcut into `TryStartFocus`. That would change behaviour, though: the shortcut doesn't record a session and doesn't force the timer tab on. It belongs in a separate change, if it is wanted at all. So this stays a pure rename with identical bodies and call arguments.

The method has no access modifier, so it is private to `IslandWindow`. Every caller should therefore be inside this class. I'll still search the project for the old name, in case anything such as reflection, a string reference or a partial class depends on it. The three call sites I know of are `TryStartFocus`, the `foreach` over the minute values and the focus button lambda. All of them need updating. The lambda in the `foreach` captures `minutes`, and C# gives each iteration its own variable, so renaming the target doesn't change which value each button adds.

There are no new edge cases, because the logic doesn't move. The existing subtleties stay as they are. The first branch resets `timerDuration` only when the timer is idle with no time left. A running timer extends `tEnd` rather than `tLeft`. The "Concentration 25 min" button returns early if a session already exists, and `TryStartFocus` shows a message in that case. I must make sure I don't reorder anything in the method while renaming it.

A test, or a quick manual check, should confirm that behaviour is unchanged. On an idle timer, pressing "+5" gives five minutes and a fresh duration. On a running timer, "+1" extends the end time without resetting the duration. Starting focus through `TryStartFocus` with `record` set still sets `pendingFocusSession` and switches to the timer page. The build succeeding is the main proof that no caller was missed.